The subscription contract returned to the app has no pricing for moving a plan to a different schedule or upgrading it, and it does not record the member's primary favourite theatre. Subscription screens need both, so they currently cannot present plan-change costs or the member's home theatre alongside the plan.

The subscription contract currently carries plan descriptors, notifications, reservation groups and visit-tracking groups, but nothing about transfers and nothing about favourites. The app state service is gaining a cached CurrentSubscriptionPlan of type Subscription_V1 and a GetFavoriteTheatres call. With those in place, the subscription object itself should answer "what would a schedule change or upgrade cost" and "which theatre is the member's primary favourite". I'm adding a small SubscriptionTransferInfo_V1 with ScheduleChangePrice and UpgradePrice as decimals, and a PrimaryFavorite typed as the existing FavoriteTheatre from the Accounts contracts. Reusing FavoriteTheatre avoids a parallel type, and it means this file needs the Accounts namespace imported.

Both new properties are left without initialisers. Unlike VisitTrackingGroups, callers have to allow for null when the server omits them. A serialization test should round-trip a payload that includes and one that omits TransferInfo and PrimaryFavorite, and check that the prices keep their decimal precision.